When the elevation profile tool runs under a locale that writes decimals with a comma, such as German, the CSV it writes comes out corrupted. Fractional distances are printed with commas, so every line splits into extra fields. The output should always use invariant formatting so the file parses the same whatever the user's regional settings are.

Right now CalculateElevationProfile builds its DataTable with untyped "distance" and "elevation" columns. The writer appends each cell to the line with a comma separator by calling Append on the raw object, so the current culture does the formatting. Under de-DE a value like 100/99 comes out with a decimal comma and collides with the separator. The existing test misses this because it only checks integral values like "0,0" and "99,99". I will give both columns a typeof(double) type so the table holds real numbers. The writer will format each cell with Convert.ToString and InvariantCulture. I prefer that to switching to a semicolon separator because it keeps the header and the current format unchanged.

In the test I keep the tool instance and check the plain run first. Then I switch CurrentCulture to de-DE, set the second input parameter to a two-segment feature set, and run again. After restoring the culture, I assert that line 2 equals the invariant form of 100/99.0 followed by ",1", and that every line splits into exactly two fields. The file is deleted only after the second read.